When load balancing is enabled, replacing an existing work item for a user only updates the in-memory dictionary and never reaches Redis, while newly added items do. Other nodes, and this node after restart, see stale work item info for replaced entries. Replacements should be persisted to the shared cache the same way additions are, so all nodes stay consistent.

Inside the loop over incoming work items, when workItemsPerUser already contains workItemInfo.WorkItemId, the code overwrites the entry and hits continue straight away. Only the add path, further down, calls RedisHelper.SaveInCache under Global.EnableLoadBalancer with the whole serialized workItemInfosPerUser. So a replacement lives only in this process's memory, and the refreshed LastAccessedTicks is also only persisted when an item is added. Other nodes that read the tokenKey + " : WorkItemsPerUser" key keep getting the old info.

The simplest consistent fix is to repeat the same guarded SaveInCache call, with the same key, serializer and 24-hour expiry, inside the replace branch before continue. I could instead restructure to save once after the loop, which would also fix the noted cost of one write per added item, but that changes the existing add behaviour and its write pattern. I'll keep this change narrow and mirror the add path, accepting one write per replaced item too. The comments describing when the timestamp and dictionary are saved need updating to say a replace now persists as well. A test should replace an existing id with load balancing on and check that Redis holds the new value, and check that no write happens when load balancing is off.